The SpreadsheetGear report renderer needs to build again now that it shares its settings and border types with the common renderer base instead of the old concepts library. Several rendering faults also need fixing. On colour-scale charts with more than one series, every series takes its point colours from the first series' values, so the colours are wrong. Cell values that come back as long, float, byte or other integer widths are not written as numbers. Reports should render correctly whatever numeric type the cube returns.

The renderer still imports OlapBrowserConcepts. It passes the border index, the axis tick-label position and the major tick mark straight into SpreadsheetGear as if those settings already held SpreadsheetGear's own enums. Now that the shared renderer base declares its own border enum, and the axis settings carry their own enum types, those assignments no longer compile. For borders the base declares its enum in SpreadsheetGear's order, so a plain cast to BordersIndex keeps the meaning. I drop the OlapBrowserConcepts import at the same time. For the axis I can't count on the settings enums lining up numerically with TickLabelPosition and TickMark. Mapping by name with Enum.Parse on ToString() is the safer choice. If a settings value has no matching SpreadsheetGear name, Enum.Parse throws instead of picking a wrong position, and I'd rather see that than get a silently misdrawn axis. Someone should still check that every member name in the settings enums exists on the SpreadsheetGear side.

The colour-scale code in the bar, line, bubble and scatter paths has a real bug. SetChartCell writes the index of each point's value in m_colorValues into the point's fill BackColor through ColorTranslator.FromOle. The later loops read that index back, but they read it from chart.SeriesCollection[0].Points[i], not from the point being coloured. With a single series that makes no difference. With several series, every series gets the first series' colours at the same position. The fix is to read from point itself, the series' own point, and to trim the comment that describes the old behaviour. I'm assuming each point's BackColor was actually set by SetChartCell. If some series has points that never went through it, ToOle could return an index outside m_colorValues, so that's worth a test.

In the cell-value branch, int and decimal are converted explicitly. Any other numeric CLR type falls through to the later branches and never reaches m_values.SetNumber. AdomdClient can return long, float and the unsigned or small integer types depending on the measure's data type. I'm adding one branch that catches long, float, byte, uint, ulong, ushort and sbyte and uses Convert.ToDouble, rather than one cast per type. It sits after the decimal branch and before the null micro-chart branch, so the earlier handling is unchanged. Very large ulong or long values lose precision as doubles, which is acceptable for a spreadsheet cell.

In the series-colour loops I'm renaming the local col to seriesColor. The name is easy to confuse with col, the colour-scale colour in the point loops, and probably clashes with another col in an enclosing scope of the same method, which C# won't allow. Behaviour stays the same: the same palette indices are used, 25 plus ii modulo 6 for markers and lines, 17 plus ii modulo 6 for bar fill, and 20 for negative bars in the single-series case.

The other renderer back end and anything that still uses the old border or axis enums probably need the same adjustments. I also need to check that nothing else in the project still depends on OlapBrowserConcepts types through this renderer.

Tests should pin down four things. A colour-scale chart with two series whose values differ gives each point a colour from its own value, not the first series' value. A long or float cell value lands in the sheet as a number. Every axis settings value maps to the matching SpreadsheetGear tick-label position and tick mark. A border call with each border index styles the intended edge.